The "no date" and "no time" members of the date and time specification style enums in the component model are getting clearer names, replacing the bare `None`. The Create Date/Time dialog still uses the old names, so it no longer builds. It should use the new names and keep exactly the behaviour it has today. Adjustments stay off when there is no date or no time. A date-only or time-only choice is still caught in validation. The adjustment units still narrow the same way.

The dialog checks the "nothing specified" style in three places. When it loads a value, `uxApplyAdjustments` is checked only if adjustments exist, `ApplyAdjustments` is set, and neither `DateStyle` nor `TimeStyle` is the empty style. In validation, `dateXORtime` is true when the date side is `OnlyDate` or empty and the time side is `OnlyTime` or empty. When it sets up the adjustment controls, `showTime` and `showDate` use the same pairing, and that decides how the unit list narrows and whether the default falls back to Hours or Days. All three compare against `DateSpecificationStyle.None` and `TimeSpecificationStyle.None`. Those members are being renamed to `NoDate` and `NoTime`.

I'm treating this as a pure substitution. Each comparison keeps its operator and its partner term, so `OnlyDate` stays paired with the empty date style and `OnlyTime` with the empty time style. I could add an obsolete `None` alias to each enum so this file keeps compiling. I'd rather not: it leaves two names for one value, and the ambiguous name is the thing being removed. Other members are moving in the same sweep. The new-record defaults switch from `CurrentDate`/`CurrentTime` to `StringDate`/`StringTime`, and the component time now uses `HourStyle.TwentyFour` instead of `HourStyle.None`. Those changes belong to other files, but any remaining references elsewhere in the project still need a search.

One edge case needs a look. If these styles are persisted as numbers, the renames are harmless only if the underlying values stay the same. If they are persisted by name, stored settings may need a migration. A test should pin down three things. A value with `NoDate` or `NoTime` loads with adjustments unchecked. `NoDate` combined with `OnlyTime` still trips the `dateXORtime` check. Each combination still produces the same narrowed unit list and fallback default as before.